Reading boolean attributes when an appearance is loaded from XML wraps every `GetBoolAttribute` result in an explicit `(bool)` cast. This applies to wireframe, TextureEnabled, MixColor, TexMirX and TexMirY. The casts add noise and hide what the helper actually returns. Now that the boolean attribute reader hands back a plain boolean, the loading code should read those values directly. Loading must behave exactly as before, including the wireframe precedence and the mirror handling.

The XML loading method checks `HasAttribute` for each known attribute before reading it. Today each boolean read goes through `(bool)xml.GetBoolAttribute(...)`, for `wireframe`, `TextureEnabled`, `MixColor`, `TexMirX`, `TexMirY` and the later `Wireframe`. The casts exist probably because the helper used to return something other than a plain `bool`, most likely a nullable or boxed value. With the reader returning `bool`, the casts no longer do anything, so I assign the results directly to the properties. The float reads such as `TexScaleX` and `dv` keep their `(float)` casts. I am not touching `GetFloatAttribute`'s signature here, and I still need to check whether it warrants the same treatment separately.

I keep the order of statements unchanged, because the order carries meaning. The lowercase `wireframe` is read first and the capitalised `Wireframe` last, so the latter wins when both are present. The mirror flags are read after the scale values, and when `TextureMirrorX` or `TextureMirrorY` is true the matching scale is negated. Moving any of these reads would change the results, so I only drop the casts.

Any other callers of `GetBoolAttribute` that still cast or test for null probably need the same cleanup, and I should look through the rest of the project for them. A test should load XML carrying each boolean attribute set to true and to false and check the resulting properties. It should also confirm that `Wireframe` overrides `wireframe` when both appear, and that `TexMirX="true"` together with `TexScaleX` leaves `TextureScaleX` negated.